When a subscriber to a phone session's call or message events throws, nothing contains the failure. It can tear down the link's event handling silently or crash the app. The wanted outcome is that a throwing handler turns the call and message links off and records a problem the user can see.

PhoneSession raises CallChanged and MessageReceived from inside its link processing. Nothing there seems to guard against a subscriber that throws, so the exception probably escapes into the receive loop or the gateway callback. The link may then stop without its state ever moving to Off, and CallsProblem stays empty. The Android side has the same gap with channel.Received, and it gets the matching expectation that the channel closes and the hub forgets it. I could swallow and log handler exceptions and keep the link running. But a handler that fails means the view model is probably out of sync, so I would rather close the links visibly.

The test needs a started session with messages connected. It attaches throwing handlers to both events, rings the gateway, and delivers a message. It then waits until CallsState and MessagesState are both LinkState.Off and checks that CallsProblem is set. Disposing the session afterwards must still work on links that are already off.